The circle branch of the polygon outline builder names its intermediates wxx, wyy, cwx and cwy. These names say nothing about what the values are, so the rotate-then-offset step is hard to follow. The wanted outcome is readable names, with behaviour left exactly as it is.

In the circle case, the code rotates the local centre (lcx, lcy) by cs and sn. It then adds the position px, py and the offset dx, dy to get the world-space centre. After that it emits 32 points around that centre, offset by the radius r on the zPlane. The math is fine. The problem is that wxx/wyy and cwx/cwy are opaque. A reader has to work backwards to see that the first pair is the rotated offset and the second pair is the final centre. The comment above already explains that only the centre is rotated, so clear names would let the code match it.

I'll rename them to rotX/rotY and centerX/centerY and change nothing else. The expressions, the 32-point loop and the poly.Count >= 3 check stay as they are. The same naming cleanup is going on in sibling runtime files, such as the HUD boost and the leaderboard column widths, so this fits that pass. A test would only need to confirm that the generated circle vertices are identical for a given transform, centre and radius.